Code that asks for a school application's process anomalies grouped by group id does not compile. The class it calls lacks that lookup, because the only copy with it sits in a duplicate file that is left out of the build. Staff who review submitted applications need those grouped anomalies. The compiled class should expose the lookup so callers build and get the grouped result.

The compiled class ends its anomaly region with a method that returns a list of anomalies. It has no static entry point that returns them grouped, though the comment on the other copy describes one as "SP agnostic". I am not going to add the excluded file back to the project, because the two copies share members and would probably collide. Instead I move only the missing member across and say in a comment where it came from. Related classes are being reconciled the same way, with the same kind of comment.

ProcessAnomalyGroupGet(schoolId, loggedInUserId, existingUserId, appId) uses schoolId to pick the DbProviderFactory provider. It passes existingUserId, which may be null, and appId to ProcessAnomalyGet, and fills a ProcessAnomaly list with cCBO.FillList. It then returns ProcessAnomalyGroup.BuildAnomalyGroups of that list. loggedInUserId is taken but never used, so the signature stays compatible with existing callers. The using directives come along with the member. Some of them, such as the BBPay proxy and clCache, are probably not needed here, and I still need to check that each one resolves in this project. A test should show that the method's output matches BuildAnomalyGroups over the provider rows. It should also cover a null existingUserId and an application with no anomalies.